The interaction check in HandyStopperScript tests the player against state names that probably do not exist on Explore_Movement, and many other interactables do the same with their own invented names. The project needs one consistent, valid check so pressing the interact button works everywhere.

Right now the button-2 check in HandyStopperScript compares PlayerScr.Over_State to Player_States.Active and Exp_State to Exploration_States.Active. Other interactables use Walking_States, Explore_States, Exp_States, Exploring_State or Exploration_States, with differing members. As far as I can tell, Explore_Movement has Player_States.Exploring and an Exploring_States enum with Grounded. So these references probably fail to compile, or at least never match. The fix is to use one meaning of "free to interact": Over_State is Exploring and Exp_State is Grounded.

I won't add a new state or a helper per script. Using the same pair everywhere keeps the check in line with TreeElevatorUseScript, SceneItemPickUp and the rest. Grounded may cover more than a narrow "idle" or "walking" state. That seems fine here, since setting Over_State to Interacting still blocks re-triggering. The comment above the check still says "Active", which I should read over. A test should confirm that a press while Exploring and Grounded switches to Interacting, and that a second press or an airborne press does nothing.